The code that copies the maintenance dates out of the parameter grid keeps each split date in an array with a throwaway name: s1, s2 and s3 for the "Last Maintenance", "First Maintenance" and "MaintFactoryLeave" rows. Nothing in those names says which date a case is handling. That makes the bit-packing code around them harder to read and review. I want these locals to carry names that say which date they hold. The behaviour must stay exactly as it is.

In the grid-to-structure copy, each of the three date cases splits the cell text on '-' into a string array. It converts elements 0, 1 and 2 to year, month and day with Convert.ToUInt32. It then keeps the low 11 bits of the stored field (lMaintLastClock, lMaintFirstClock or lMaintFactoryLeave) and ORs in the masked date fields. The arrays are named s1, s2 and s3. The numbering only exists to avoid clashes, because all the cases share one switch scope, and it tells a reader nothing. Because of that shared scope, each case still needs a distinct name.

I am naming them after what they hold: lastDate, firstDate and leaveDate. Reusing a single outer variable would also remove the clash, but it would change the declaration layout. It would also tie three independent cases together. Separate descriptive locals keep each case self-contained. This is a pure rename. Indexing, conversion, masks, shifts and the existing comments all stay the same. That includes the note that text with fewer than three parts throws IndexOutOfRange and is caught further down. The same clean-up of vague local names has already been done where similar placeholders appeared elsewhere, such as the arry/MyStruct pattern in the heater and record grid code, which now reads ibits/tab. The other files will need their own look.

No behaviour changes, so a test only needs to pin down that the output stays identical. Entering something like a "year-month-day" string in each of the three rows should produce the same packed value as before. The low 11 bits must be preserved. Malformed input, such as too few parts or non-numeric text, must still be caught as before, not crash.